The match summary's per-period guest and home goal counts (second half, both overtimes, penalties) still check how far the match has got against an older period list. The rest of the program now names periods with the clock's own list: Half2, Overtime1, Overtime2 and Shootout, with Unknown for no period. Keeping both lists means two names for one idea, and the summary code can drift from what the match actually records. I want these properties to read the same period names as everything else. They should still show zero for a period the match has not reached.

Each of these properties (SecondHalfTimeGuest and its home twin, Overtime1Guest, the Overtime2 pair, PenaltiesGuest and its twin) starts with the same guard. If Globals.CurrentMatch.LastPeriod is below a threshold, it returns 0. Otherwise it returns the carried-forward total. The threshold is written as a Match.Period value: SECOND_HALF, Overtime1, Overtime2 or Penalties. Elsewhere, LastPeriod is switched on with Time.PeriodName cases such as Shootout, so LastPeriod probably already holds a Time.PeriodName. The project is settling on that one enum, with None renamed to Unknown in the main form. Comparing across two enum types will not compile once Match.Period goes away, and keeping it only to serve this file would leave two parallel names for each period.

The fix is a straight swap of each threshold to its Time.PeriodName counterpart. SECOND_HALF becomes Half2, Overtime1 and Overtime2 keep their names, and Penalties becomes Shootout. I am not converting between the two enums or casting to int. That would keep the old list alive and hide any mismatch in numbering. I also update the doc comments, which name the period each rule starts from and say which enum must be declared in play order.

The edge case that matters is ordering. The less-than test compares underlying enum values, so Time.PeriodName has to be declared in play order: Unknown first, then Half1, Half2, Overtime1, Overtime2, Shootout. I still need to check that declaration. If Unknown sits anywhere but below Half2, a match with no period yet could show second-half goals. If Shootout is not last, penalties could show during overtime. The Overtime1 and SecondHalfTime string properties do not apply this guard, and I leave them as they are. Any other reference to Match.Period in the project still needs a search so that nothing keeps compiling against the old enum.

A test should pin down the boundaries against a real match. With LastPeriod at Half1, SecondHalfTimeGuest is 0. At Half2 it returns the carried total. Overtime1Guest is 0 at Half2 and nonzero once LastPeriod reaches Overtime1, with the same pattern for Overtime2. PenaltiesGuest is 0 at Overtime2 and shows the total at Shootout. The home counterparts should follow the same pattern, and an Unknown period should give 0 for all of them.